The historical consumption screen crashes if the user leaves it during the initial loading wait. It also crashes when a consumption reading comes back null rather than empty. Leaving early should close the loading dialog and do nothing more. Null readings should count as zero, the same as empty ones, so the chart still draws.

The fragment's setup code awaits ValidationSystemUtils.WaitValidationLoadHome() and then a further two-second Task.Delay. Only after that does it call SetNavController(view) and look up its views. If the user navigates away during the wait, the fragment is no longer added or has no View, but setup carries on anyway. OnDestroy also calls presenter.OnDestroy() directly. The presenter is probably created only after the awaits, so destroying the fragment early can throw on a null presenter. After the awaits I'll check IsAdded and View, hide loadingDialog, and return. In OnDestroy I'll use presenter?.OnDestroy(). Cancelling the delay with a token would also work, but it means threading a token through calls I don't control, so the post-await guard is smaller.

In the chart-height code, the max uses int.Parse(x.ConsumoEnergia != "" ? ... : "0"). A null reading gets past that check and makes int.Parse throw. Switching to string.IsNullOrEmpty treats null like empty. Tests should cover leaving the screen during the delay, and lists that mix null, empty and numeric readings, where the max should equal the largest number.